The validator can throw a NullReferenceException when a control or editor it tracks is validated. This can happen when its value changes, when focus moves off it, when IsValid is called, or during a programmatic validation pass. In some cases the validation helper returns no result, and every caller assumes a result is always there. Also, Contains(control) should only report whether the control is registered. Right now it goes through the settings getter, which may do more than look the control up. When there is no result, validation should treat the control as valid, not crash. The other controls in a programmatic pass should still be checked.

Every path that runs validation calls ValidationManager.ValidationHelper and reads validationResult.IsValid right away. That covers the control OnValidating case, the property-value-changed handler for controls, the editor OnValidating case, the editor value-changed handler, the static IsValid helper and the programmatic loop. Probably the helper can return null in some cases, for example when validation is skipped or the settings say there is nothing to validate. When that happens, each of these sites dereferences null and throws. That is the crash to fix.

The fix I want is to treat a missing result as "nothing invalid" and to handle it at each call site. I prefer this over making the helper always return a result object. I don't know how the helper's other callers read a non-null result, or which IsValid value a made-up result should carry, so keeping the change local to the callers carries less risk. For the control paths and the static IsValid, controlValueIsValid becomes null == validationResult || validationResult.IsValid. That means cancel is cleared, and a missing result counts as valid, so HideErrorImage runs. For the editor Validating case, cancel is only narrowed when a result exists and is invalid. In the editor value-changed handler, I return early when there is no result, because the code after it compares the old and new valid state and refreshes the display, and with no result there is nothing to compare. In the programmatic loop I continue, so one control that produces no result does not end the pass and skips neither valid nor invalid bookkeeping for the others.

Contains currently calls GetValidationSettings(control). That getter probably creates settings on demand or has other side effects, and if it does, Contains would always answer true and could even register the control as a side effect. Reading ValidationSettingsTable[control] directly turns it into a pure lookup. I still need to check that indexing the table with a missing key returns null and does not throw.

Tests should cover these cases. A control whose validation gives no result must not throw on Validating or on a value change, and must not cancel focus change. IsValid for such a value must return true. A programmatic validation over several controls, where one gives no result, must still validate the others. Contains must return false for a control that was never configured, and calling it must not create settings for that control.